`LuaManager.callFunction` reaches Lua by going through the instance indexer and an instance-level function lookup, even though everything it needs is static. Calling a module's function should not depend on the singleton, and the module-loading step should live in a single reusable place.

Right now `callFunction` does `Instance[module].getFunction(fn).Call(args)`. The indexer calls Lua's `require` with the module and returns `this`, and then the instance method `getFunction` just does `lua.GetFunction(fn)`. The only thing that instance hop buys us is the require side effect. Since `lua` is used from static code like `callFunction`, it looks like static state, so touching `Instance` in a static helper is an unneeded coupling. It probably also forces the instance to be created lazily whenever a module function is called.

I'll turn the require call into a private static `require(string module)`. `callFunction` will call it and then look up `fn` on `lua` directly. The indexer will use the same helper, which keeps its behaviour: it still requires the module and returns `this`. Once nothing calls `getFunction`, I'll remove it rather than make it static. Other callers elsewhere in the project still need checking.

A test should confirm two things. First, `callFunction` still loads the module before it resolves `fn`, including dotted names like "Table.fn". Second, the results are still wrapped with `LuaTable.wrap`.